The SLA config test only checks what happens after the editor saves a rule. It never checks what the editor is first handed. For a session with no SLA rules, the editor should open on a rules file that defines zero rules but already lists the session's transactions, so users can write rules against real names.

Right now the test hooks the editor through WhenEditorOpens and replaces its content with FlowTests.TrxRule. It ignores the Old argument entirely. After ActionConfigSLAExecute it asserts that the result's SLAConfigString and SLASupervisor picked up the new rule. So a regression in how the initial file is built, such as missing transactions or stray default rules, would pass unnoticed. I want to capture the initial text inside the Edit callback while still returning TrxRule, so the rest of the flow stays untouched.

Then I assert two things about the captured text. Loading it through the existing Load helper should give zero from GetNumOfDefinedRules. It should also contain "trx2", a transaction of the opened session, which is probably what the config writer is meant to emit. I initialize the captured string to null. If the editor never opens, Load and Contains fail loudly rather than silently. A short comment explains the expectation. No production code needs changing for this.